The task dataset is missing data the planning needs. Tasks cannot record the quantity produced, the non-conforming quantity, the actual downtime for setup, a manual alert text, or the ratios between operating units, production units and rate units. There is also nowhere to hold a task's secondary-resource needs, meaning a quantity per need and whether that quantity is forced. The task-level wrappers and the scheduling code need these values to be stored and read.

Right now the dataset constructor adds the TACHE, alert, info-process, technical-element, memo and action tables. The TACHE table declares its columns one by one through Colonne, plus the numbered COD_ENTITE_, COD_ELEMENT_TECHNIQUE_ and DONNEE_PARAM_ groups. The typed row accessors in the partial class read QTE_REALISEE, QTE_NON_CONFORME, DUREE_ARRETS_REGLAGE_REALISEE, LIB_ALERTE_MANUELLE and the two NB_UO_*_PAR_UO_OPERATOIRE columns by name. The task wrapper exposes Lib_Alerte_Manuelle on top of those accessors. None of these columns exist in the table yet, so probably any read or write through Lire or Ecrire fails on the missing column. I'll declare them in the TACHE column list, next to the other scalar columns, with the types the accessors expect: double, double, double, string, double, double.

The TACHE_BESOIN table is defined in the partial file with a composite key on ID_TACHE and ID_BESOIN. The dsTache1.TACHE_BESOIN property casts Tables["TACHE_BESOIN"], so the table has to be registered in the constructor or that lookup returns null. I'm only adding the table and not a relation to TACHE for now. Its rows are reached through FindByID_TACHEID_BESOIN, and a relation would probably also need the loading order checked. The loader and save code that fill these columns and the new table still need a look. A test should build the dataset, confirm that the six columns exist with the right types, and confirm that TACHE_BESOIN is non-null and keyed on both ids. It should also round-trip a value through each new row property, including the 0 meaning "same unit" for the UO ratios.